The coins store tests need the live pack kits that the sliding store creates under itself, in pack order, not the prefab assets. The launch scene's ads and billing managers also need placeholder popup prefabs. Both should use the same way of making prefabs.

Right now `Host.Prefab<T>` does the whole job. It makes an `Engine.Prefab` named after the type (or the given name), adds the component, and runs `Engine.Fill` on it. `LaunchScene` now has to give `AdsManager` its interstitial, offline and no-ads prefabs, and give `BillingManager` its purchasing popup prefab. Copying the helper there would mean two versions that can drift apart. So I move the body to `LaunchScene.Prefab<T>` and have `Host.Prefab` forward to it. The launch build probably should not depend on the test host anyway.

The store test builds each `CoinsStoreKit` as a prefab. `SlidingStore` then makes its own copies as children, and the test has to press buttons on those copies. I add a small helper that walks only the direct children of a parent, in index order. It collects the component of the given type and skips children that lack it. I keep it to one level so that nested objects inside a kit, such as its "Buy" child, are never picked up. The test should check that the returned kits follow pack order.